The end-of-run result code in InGameUICtrl, and similar code elsewhere in the project, uses placeholder local names such as value2 and data2 that say nothing about what they hold. Reading the result logic means tracing each use to learn that one is the experience fill ratio behind the percent label and the gauge, and the other is a completed achievement parsed from the server reply. Give these locals names that state their purpose, with no change at all to what the result screen shows or to the achievements that are collected.

In the result-screen code, InGameUICtrl works out the experience earned from the score as a ceiling of score times AddExp over ten. It then adds that to CurrExp and divides by TotalExp into a local called value2. That one value drives two things: Label_Exp, which shows the value times a hundred, floored and clamped to 0–100 with a percent sign, and ExpGage.sliderValue. Further down, a loop over the server's JSON skips entries that lack User_AM_SN. For the rest it builds a ComplateAchievementItemData called data2, fills SN, nIndex, nType, nRewardType and nRewardIndex by parsing fields, and appends it to m_listComplateAchievement. Neither name gives the reader any hint, and the numeric suffix wrongly suggests there is a value1 or data1 to compare against.

I am renaming value2 to expRate, because it is a rate of experience against the total and feeds both the label and the gauge. I am renaming data2 to achievement, because each one is a single completed achievement. This matches the renames going into other controllers in the same pass: data2 becomes skinData in TitleUICtrl, the numbered vars become headData, bodyData, accData and manData in AchievementsItemCtrl, and temp becomes json in MyStateUI. I am leaving the arithmetic, the clamp, the parsing calls and the field names untouched. Mixing any logic change into a naming pass would make it much harder to review.

The main risk is a collision. C# refuses a local that clashes with another local in an enclosing or overlapping scope, so I still need to check that this method has no other expRate or achievement, and no field with either name that the new local would hide. Every use in the method has to be renamed together: the label line, the slider line, and all five field assignments plus the Add call in the loop. A missed use would fail to compile, which at least makes the mistake obvious.

This is a pure rename, so the tests should pin down that nothing changes. After a run, the experience label and gauge must show the same percentage for the same score, AddExp, CurrExp and TotalExp. CurrExp must still rise by the same addexp. A server reply with several achievements, including one with no User_AM_SN, must produce the same list in m_listComplateAchievement as before.